The main-recipe serialization step in CreateProducts hands includeIds over by ref, which implies the caller's incoming value matters when the helper only ever fills it. The signature should say plainly that the helper produces the include IDs, so callers don't pre-initialize or misread the contract.

Right now CreateProducts calls RecipeSharedDomainPostProcessingHelper.SerializeMainRecipeWithIncludes(recipe, ref includeIds). The comment says the list "may be filled", so the caller has to initialize includeIds beforehand, and a reader can't tell whether the helper reads what comes in. The helper probably only ever assigns the collection. In that case out is the honest contract, and the compiler enforces that the helper assigns it on every path. I'm changing the parameter to out in the helper, switching this call site, and rewording the comment to say it is filled during serialization.

Other files have to change too. The helper's signature has to change, and every other caller of SerializeMainRecipeWithIncludes needs a look, since ref and out calls don't mix. I also need to make sure the helper assigns includeIds on every return path, including early returns when there are no includes, where it should probably produce an empty collection rather than null. A test should pin down that serializing a recipe with no includes still gives a usable includeIds and that recipes with includes report the expected IDs.